The B6, B7 and B8 properties are typed double? but never report null: when the attribute is missing, the getter hands back a plain number instead. Callers cannot tell "absent" from a real value. The getters should return null when the attribute is not present.

Right now the B6, B7 and B8 getters call GetAttributeValue<double> on the element. That yields a non-nullable double, which is then lifted into the double? return type, so the property can never be null. The doc comment says as much. Meanwhile the setter docs say setting null removes the attribute. So a caller can set null, read the property back and get a number rather than null. The absent case is probably reported as whatever default the helper returns for a missing attribute, likely 0, but I should check that.

The smallest fix is to ask the helper for double? directly, so a missing attribute comes through as null. This assumes GetAttributeValue supports nullable type arguments and returns null for an absent attribute. I need to confirm that in the helper before relying on it. I will also rewrite the doc comment so it no longer claims the getter never returns null. The setters stay as they are. A test should pin the round trip: set null, read null; set a value, read that value; and check that an element with no b6/b7/b8 attribute reads null for all three.